Several files, including the about form in Manager.Controls, are full of casts the compiler does not need. Examples are casting ApplicationInfoBase.Current to ApplicationInfoBase, and casting the update checker's DownloadProgress to INotifyPropertyChanged before wiring PropertyChanged. The clutter makes the code harder to read and hides real conversions. It should be removed with no change in behaviour.

In the about form, DownloadProgress is cast to INotifyPropertyChanged both when OnClosed detaches DownloadProgress_PropertyChanged and when the handler is attached after the CheckForUpdates guard. InitializeComponent2 also casts ApplicationInfoBase.Current to ApplicationInfoBase before reading ServiceProvider. The sibling files show the same ApplicationInfoBase.Current cast dropped when reading MesmKopaKoda, so Current is probably already typed as ApplicationInfoBase and the cast does nothing. For DownloadProgress I need to confirm that its declared type exposes PropertyChanged directly. If it implements INotifyPropertyChanged explicitly, removing the cast would not compile. That is the only real risk in this cleanup. A cast that changes which member is chosen, such as an explicit interface implementation or a hidden member, has to stay.

Dropping the casts is better than keeping them or adding local variables. Once the declared types are right, each cast is just noise. The subscribe and unsubscribe in the about form must still refer to the same object and handler so detaching keeps working. Other files get the same treatment: step.Clear(), and the TreeViewData casts around TVDMeasurement ObjectID checks. No new behaviour needs tests. A clean build and the existing tests that cover update-progress display are enough.